Deleting an issued invoice from the browse list should take everything that belongs to it out of the database. That includes its detail rows, the collections recorded against it, and the communication records for both the invoice and those collections. Nothing that points at a missing invoice should be left behind, because orphaned rows would still show up in later status lookups and reports.

This business class already handles E_GetSQL, and the status columns come from the newest Inv_Comm row per record. I'll add an E_Delete handler so removing an invoice is one parameterised batch sent through P_Data.M_DBSQLWrite. Order matters, because children must go before the header. First I delete the Inv_Comm rows whose ifm_ifx_id is the invoice id or the id of any of its Inv_CobroEmitida rows. This has to run while those collection rows still exist, since the subquery needs them. Then the collections go, then the detail tables (Iva, Rec, RecNum, Inm, Agr), and the Inv_Emitida row last. One shared parameter, @loifeid, covers every statement. I'll follow the same pattern for the received-invoice, payment, cash-collection, insurance and travel-agency classes so deletion behaves the same everywhere.

One thing I can't confirm from this code is whether M_DBSQLWrite runs the batch inside a transaction, so I'll check that. Inv_Comm is matched on ifx_id alone, so I'm probably assuming that ids don't collide across record types; that is worth confirming too. A test should create an invoice with two VAT lines, delete it, and assert that no rows remain in Inv_Emitida, Inv_EmitidaIva, Inv_CobroEmitida or Inv_Comm for that id.